When saving a new order or updating its status fails, the operator sees an error message, but the dark overlay panel stays on screen and blocks the window. After the error, the panel should be hidden so the operator can keep working or try again.

When an order is created here, its CreatedDateTime and a New status are set and AddOrder is called. If AddOrder returns false, Status is set back to 1, the "could not update status" message is shown, and the method returns. A later UpdateStatusOrder(5) call also shows the same message and returns early when it fails. Neither early return hides the dark panel, and the comment even says the panel is left shown. That leaves the UI stuck behind the overlay. I plan to call HideDarkPanel() right after Message.Show in both failure branches and to update the comment.

Wrapping the whole block in try/finally could also work. But the success path probably hides the panel on its own schedule, which still needs a look, so adding targeted calls in the two failure returns is less disruptive. A test should check that the panel is hidden after either failure and that Status is 1 after AddOrder fails.